The complimentary (free item) check on the currency sale form decides which invoice lines count toward a rule by comparing the from/to relation numbers of each line's unit with those of the rule. Two different units of the same product that happen to share those numbers are treated as the same unit, and the simple and related-product rules behave differently from pack rules, which already match on the exact unit. Free items should be earned only by quantities entered in the exact unit a rule is defined on, the same way for every kind of rule.

Today the simple branch of the complimentary check takes the grid's list of CurrencySaleFactorDisplayArticle rows, keeps those whose product is the rule's product or Guid.Empty, and groups them by product. Within each group it sums Amount over lines whose MeasurementUnitOfProduct has the same FromRelation and ToRelation as the rule, and Amount2 over lines whose MeasurementUnitOfProduct2 matches the same way. The related-product branch does the same, comparing against the relation values of relProduct.tblMeasurementUnitOfProduct. The pack branch, in contrast, already compares MeasurementUnituID1 and MeasurementUnituID2 directly with relProduct.tblMeasurementUnitOfProduct.ID, and its comment even points out that it differs from the simple branch.

The problem is that a from/to relation pair does not identify a unit. A product can have several units whose conversion numbers are equal, and the relation test lets all of them count toward a rule meant for one of them. It also depends on navigating the unit entity of every line, and on the rule carrying relation fields and a loaded tblProduct, when what the rule really stores is probably a product ID and a measurement ID. Reaching through complimentary.tblProduct.ID just to get an ID the rule already holds is needless.

So I switch the simple branch to filter on complimentary.ProductID and to count a line's first quantity when MeasurementUnituID1 equals complimentary.MeasurementID and its second quantity when MeasurementUnituID2 equals it. The related-product branch compares the line's unit IDs with relProduct.tblMeasurementUnitOfProduct.ID. That makes all three branches use one rule, exact unit identity, and the pack branch comment only needs to say it matches the simple branch. I prefer this over keeping the relation comparison and adding an ID check on top, because the ID alone already says everything the relation pair was trying to approximate.

Edge cases: a line with no second unit probably has an empty or null MeasurementUnituID2, which will not equal a real rule unit ID, so its Amount2 is simply not counted, as before when its second unit's relation did not match. Lines with product Guid.Empty still pass the product filter and are grouped on their own, unchanged. The truncating division by ProductValue (zero treated as 1) and the adding of first and second unit quantities before dividing by FromValue stay as they are. The behavioural change users will notice is that a unit with identical conversion numbers but a different ID no longer earns gifts.

I still need to look at whether MeasurementUnituID1 and MeasurementUnituID2 are reliably filled on display rows in every path that builds them, including rows loaded from a saved invoice, since the check now depends on them alone. The other sale forms probably have similar complimentary checks worth aligning, and the rule entity's ProductID and MeasurementID names should be confirmed against the data layer.

A test should pin down that a line in the rule's exact unit counts toward the free item; that a line of the same product in another unit with the same from/to relation does not; that a match on the second unit adds Amount2 to the total; that the related-product branch counts only the related unit's ID; and that the pack branch's results are unaffected.